In the options menu tests, the text-rendering helper creates a SpriteBatch on every call and never disposes it, so graphics resources leak across test runs. The batch should be released once drawing finishes. A small cleanup: the full-size assertion holds a local variable it doesn't need.

InkRows sets up a RenderTarget2D with a using declaration, clears it to white, then creates a SpriteBatch, draws the text box between Begin and End, and reads the result back. The render target is disposed when the method exits, but the SpriteBatch is a plain local, so its GPU resources are only freed at finalization. Because every test that calls InkRows builds a fresh batch, these pile up. I'll make the batch a using declaration too. That matches how the target is already handled and avoids adding a try/finally or a shared batch field. Disposal happens at scope exit, which is after End and after the readback, so drawing and readback still run first.

While I'm in the test, the array `one` only exists to be passed to Assert.NotEmpty. I'll inline the InkRows call into the assertion. Nothing changes in what the test checks: text drawn with the four-value options still has to produce ink rows. No other files need changes.